The entry-drawing code holds the selected text in a local variable called `temp`. The name says nothing about what the variable holds, which makes the paint logic harder to read and maintain. It should be renamed to something descriptive, and drawing must behave exactly as it does now.

In the paint routine the code reads `SelText` into a local named `temp`. It checks that the string is non-empty, builds a brush from `Parent.Parent.ColorOfData`, and then takes one of two paths. If `FixedLen` is positive it hands the string to `FixLenPaint`. Otherwise it converts `Area.Left` and `Area.Top` from twips to pixels and calls `gview.DrawString`. Calling this value `temp` hides the fact that it is the entry's text, which is the whole point of the method. I'm renaming it to `text` because it is short and says what the value is.

This is a pure rename, and the local is only used inside this block, so nothing outside it needs to change. Every use has to be updated: the length check, the `FixLenPaint` argument and the `DrawString` argument. I should also check that nothing else in scope is already called `text`. Behaviour stays the same, so the only test that matters is that rendering output is unchanged for both the fixed-length and the free layout.